Every controller method that touches MySQL builds its connection from a literal string typed in place: server address, user, database and sometimes a password, repeated in dozens of spots across many controllers. Pointing the app at a different database host or account today means hunting down and editing every copy by hand, and one miss leaves a method talking to the old server. I want each of these connections to be resolved through one shared point, so connection details can be changed in a single place without touching the controllers, and so nothing changes for any endpoint when no new settings are supplied.

Right now each method creates its connection with something like new MySqlConnection("server=10.10.1.72;user id=root;database=his_db"), and the same pattern shows up for helpdesk_it and crb_checklist on that host. It also appears for the HIS database on 172.16.16.73, under a couple of different user ids. The string is fixed at compile time, so the code has no way to send a method to another server or account short of editing the source. The same literals repeat across many controllers, which makes a consistent change by hand slow and easy to get wrong.

I want every connection string to pass through one static helper before it reaches the MySqlConnection constructor, namely CommonClass.getconnection. The most direct alternative the code suggests is to switch each call site to a named entry read from configuration. That would force me to pick a name for every database and user combination and to rewrite each site differently. Instead I am wrapping the existing literal as the argument. That keeps every edit identical and mechanical: the constructor call stays, and only its argument is wrapped. The literal also stays next to the query that uses it, which helps anyone reading the method. The helper can then decide whether to hand back that string or some configured replacement, and that decision lives in one place.

The most important property is that nothing changes unless someone supplies an override. The helper should probably return its input unchanged by default. In that case every method still opens the same server and database with the same user, runs the same SQL with the same parameters, and closes the connection the way it does now. I am not touching the queries, the try/catch blocks or the reader handling. Keeping the change this narrow makes it easy to review and leaves no room for accidental behavior changes.

There are a few edge cases. The HIS connections share a host but use different user ids, and each carries a password segment. So any lookup the helper does must key on the whole string, or at least on server, user and database together, not on the server alone, or two accounts would collapse into one. One site in another controller builds the string into a local variable, CSVFilePathName, before building the connection. That variable needs to hold the resolved value too, so wrapping the assignment is enough. Some methods declare the connection outside the try block and some inside it. The wrap works the same either way, but if the helper throws, the exception now happens where the connection is built, and that point sits outside the try in several methods. The helper therefore should not throw on an unknown string. It should fall back to the input.

Other work goes with this. Every controller in the project that builds a MySqlConnection from a literal needs the same wrap, and I still need to search the whole solution for any I missed, including string concatenations or connections passed around as variables. CommonClass must be reachable from the EVVOTEC.Controllers namespace, and I need to check whether it already exists or has to be added.

For tests, I would fix two things about the helper. First, it returns its argument exactly when no override is configured. Second, it returns the configured value when an override matches the full string. I would also check that two strings differing only in user id resolve independently. On top of that, an existing endpoint such as Get_Vendor_Details should return the same rows before and after the change when run against the default configuration.